Copying a DisplaySet, through its copy constructor or through Copy, leaves the copy sharing the wave color and wave line-width lists with the source. Editing one copy's wave colors or widths then silently changes the other. Each copy needs its own independent lists.

Today the copy constructor of DisplaySet and its Copy method assign other.WaveClr and other.WaveThin straight into _waveClr and _waveThin. Those are lists, so both objects end up holding the same list instances. If a settings dialog works on a copy and the user cancels, any change to a wave color or thickness has probably already reached the original. The scalar fields, _midLineClr, _midLineThin and _decimal, copy by value, so only the two lists are affected.

The fix is to build a new List<System.Windows.Media.Color> and a new List<int> from the source in both places. Color is a struct and int is a value type, so a shallow list copy is enough. I also need a look at other fields further down in Copy for any further reference-type members. A test should copy a DisplaySet, change an element of the copy's WaveClr and WaveThin, and assert that the source is unchanged. It should do this for both the constructor and Copy.